On the login survey, switching the language reloads the survey questions, but the answers the form tracks still belong to the previously loaded questions. After a switch, the form no longer matches the questions on screen. Separately, clicking an option's label does not select its radio button or checkbox, because the label does not point at the input's id. Both should just work.

The language toggle flips `_language` between `LanguageEnglish` and `LanguagePolish`, then fetches `SurveyForUser` again through `ApiSurveysForUserAsync`. It never rebuilds `_surveyQuestionsAnswers`, so the rendered pairs still hold the old question objects and any answers already typed. I am rebuilding that list right after the fetch, the same way it is probably built on first load: order by `QuestionType`, pair each question with a fresh `SurveyUserAnswer` whose `SurveyQuestionId` is the question's Id, then call `ToList`. Existing answers are dropped on a switch. That is acceptable because option text differs per language, so old answers would not map cleanly. I use `?.` on `SurveyForUser` because the call could return null. In that case the list also becomes null, and I still need to check how the render path handles that.

The labels build their `for` attribute as a leading space plus the question Id plus the option, or `OtherOption` for the "other" label. With that space, the value does not match the input id, so the label is not linked to its input. Dropping the space fixes both places. I should confirm the inputs really use Id plus option with no space. A test should check that a label's `for` equals an input's id, and that after a language switch the answers are empty and keyed to the new questions.